The click-animation button component only works when its `target` object has a UIButton. When the button sits on the same object as the component and `target` points elsewhere, for example at a child sprite, the click handling throws instead of running the animation. That object's UIButton should be used as a fallback so this common setup works.

Right now `HandleEvent` calls `target.GetComponent<UIButton>()` three times. It copies the button's `onClick` delegates into `mClickDels` and then clears `onClick`, so the animation runs first. Later the stored delegates are executed and added back, again through `target.GetComponent<UIButton>()`. The comment says it plainly: without a UIButton on `target`, this throws. The fix is to resolve the button in one place. Try `target` first, and if it has none, use this component's own object. Both the capture path and the restore path then agree on which button they touch. If they looked in different places, delegates could be taken from one button and put back on another.

I keep `target` first so existing setups behave exactly as before. If neither object has a UIButton, this still throws, but that is a real setup error. A test should check that a UIButton on only the component's object gets its delegates held, executed once, and restored to the same button with `mClickDels` emptied.